Closing the main window of the orders system under Mono crashes the process with a segmentation fault instead of shutting down. The application should exit cleanly when the user closes the main form, with no crash on Mono, so that shutdown is reliable.

In InitializeComponent the main form subscribes two shutdown handlers: frmMain_Closing on the Closing (CancelEventHandler) event and frmMain_Closed on the Closed event. The comment I'm adding rests on what I understand of the crash: frmMain_Closing calls Application.Exit while the form is still closing, and under Mono that crashes with SIGSEGV. frmMain_Closed does the same exit work, and called from there it exits cleanly. So the closing-time handler is redundant, and it is also the path that crashes.

The least invasive fix is to stop wiring Closing here and leave Closed in place. I keep frmMain_Closing as a method rather than deleting it, and I add a comment so nobody wires it up again in the designer. I still need to check that frmMain_Closing does nothing unique, such as cancelling the close or asking the user to confirm. If it does, that logic has to move to Closed. A test should confirm that closing the main form on Mono exits the process without a crash.